The diagnostic status picturebox on the offline screen sets its label text with the `CASTInternalName` label setting. The label of that control should come from the framework's automatic label source instead, so that it matches the other offline GUI controls and builds against the current GUIBase API.

Right now the designer code for `pictureboxDiagStatus` sets `LabelSettings.Text` to `LabelText.CASTInternalName`. It is unclear what that value does, and it looks like a holdover. Sibling designer files are being moved onto standard framework values such as `DataStatePreset.Automatic`, `DataObjectType.String` and `ControlVisibility.Visible`. The new offline screen uses `LabelText.FixedText` only where it supplies its own label text. This control sets no fixed text, so `LabelText.Automatic` is the natural choice. It lets the framework derive the label from the bound parameter. I keep the rest of the control's settings as they are, including `LabelSettings.Width` at 180, the docking and the location.

Other places that still reference `CASTInternalName` probably need the same treatment, and I should grep for them. A check should confirm that the form builds and that the picturebox shows a sensible label taken from its data path rather than an internal name.